The typhoon warning code calls the route and basic-info queries under a nested `BELMEREL.Typhoon` name. The query classes are meant to be reached under `BELMEREL` directly, so these calls need to point there. The Macao signal lookup also downloads from a fixed address, which means it cannot be aimed at a mirror or a local test stub. The feed's base address should be settable through an appSettings key, `smgSignalBaseUrl`. When that key is not set, the current public address should still be used.

Two calls in the warning code are fully qualified under `BELMEREL.Typhoon`. One fetches the track through `TyphoonActual.GetTyphoonRouteInfo` to get the start and end of the signal window. The other uses `TyphoonQuery.GetTyphoonBasicInfo` to count the typhoons whose StartTime/EndTime bracket the peak signal. `TyphoonQuery` now sits in the `BELMEREL` namespace, and `TyphoonActual` probably does too. So the fix is to qualify both calls with `BELMEREL.` rather than add a `using`, which keeps them explicit the way they already are. Whether `TyphoonActual` really lives there still needs a check.

The signal check builds its URL from a hard-coded base plus "c_" + wname + ".xml", then treats a non-empty IconURL as an active signal. I'll read the base from `ConfigurationManager.AppSettings["smgSignalBaseUrl"]` and fall back to the current address with `??`. That keeps deployments without the key working as they do now. Putting the key in config matches how the editor's IP whitelist is being moved to appSettings (`typhoonEditorIP`). Two edge cases follow from `??`. It only covers a missing key, so a key that is present but empty produces a bare relative path. And the configured value has to end with a slash, because "c_" is appended directly. I'll note both in the comment, or trim the value, rather than silently fixing them.

Tests should point `smgSignalBaseUrl` at a local stub. They should pin that an IconURL with content counts as active and that an empty one does not. They should also check that the year-based typhoon count in the warning path still uses the relocated `TyphoonQuery`.